Across the report-button test classes, the tests that check a report warns and prints nothing repeat the same three-line pattern: declare a warnings string, assert the print returned nothing, assert the warning text appears. This duplication is noisy and easy to get subtly wrong. Each such test should express the check as one readable step.

In this test class, CEF003E_sem_certificado_escolar_avisa and MLC_MLR_sem_candidatos_avisam both declare a local avisos, call T1_BotoesTests.Imprime(botao, avisos) inside Assert.Null, and then Assert.Contains the expected message. The same block recurs in the J2, H1 and H7 test classes. The intent, "this button warns with this text and does not print", is lost in the plumbing. I want a shared helper in T1_BotoesTests, next to Imprime, that takes the button and the expected warning and asserts both. A local helper per class would just move the duplication around.

The helper has to keep both assertions: the print returns Nothing, and the warnings contain the exact text. Otherwise a button that warns but still prints would pass. For the MLR/MLC case the button is built directly rather than through JanelaPrincipal.NovoBotao, so the helper should take any IAmReportButton, not a type. The other classes switch to it at the same time. Probably the existing passing tests are enough to confirm the helper behaves the same way as the old blocks.